When a player lifts a bunny and drops it onto a bed in the den, the bunny should take the seat and show its sitting pose. Today there is no check that this happens, and the test scene's bunnies carry no animation clips to play. We want this covered so that seating a bunny on furniture is shown to work.

The den test scene builds each bunny as an FSMBunny with a collider and a SimpleStateMachine, but gives it no Animation component. A furniture seat that asks the bunny to play a still pose therefore has nothing to play in tests, and may throw when it tries. I give the scene bunny an Animation holding the clips its behaviour probably uses: "idle", plus "sit", "gem" and "read" for the seats. Empty clips are enough, because the test only needs them to exist by name, not to animate anything.

The new test places bunny 3 at (9, -5) with no furniture assigned and a "2002" piece at (5, 5), which is probably a bed. It then drags from world (9, 5) to (5, 5). It should pin down three things: the bunny's interactFurniture becomes Piece(1), the "sit" clip is playing, and Host.exceptions stays empty.